The vending-machine test, like the other prop tests, is built on an older test base whose helper vocabulary has drifted from the rest of the suite. The names are terse and inconsistent (Fx, Box, Drag, Grab/Let, Heard), buttons take bare coordinates while other helpers take scene points, sound checks answer yes/no, and every test has to remember a manual cleanup call at the end. I want this test moved onto the shared, consistently named test base used by the other suites, with scene cleanup no longer left to each test, and with no change to what the vending scenario checks.

J14VendingTests currently derives from PropTest and uses its helpers. Button("Machine", 16f, 9f) takes raw x and y, Fx wires up an audio clip, Art loads a sprite, Box builds a tagged container, Drag moves a prop and lets it go, and Played answers whether a clip played as a bool. The test ends with an explicit Clean(), so if an assertion fails before that line the scene is probably left dirty for whatever runs next. The drinks, cooking and grooming suites move onto the same Kit base together, so this file has to follow or it will be the one still on the old base.

The mapping is mostly mechanical. Button takes a point built with At(...), matching how Character already places things, instead of a separate coordinate overload. Fx becomes Sound, Box becomes Slot with the same arguments, and Art is reached through Station.Art. Drag becomes Drop, which reads as picking a prop up and releasing it at a point. This keeps it apart from Hold and Release, which the drinks test uses when a prop has to stay in hand over time. I keep the calls that already work, Add, Child, Asset, Tap and At, and the scenario's steps stay in the same order.

Played changes meaning. Under Kit it probably returns a count, not a flag, so the check becomes Played("Vending") > 0. The other suites use Sounding(...) > 0 the same way. I prefer an explicit comparison to re-wrapping it as a bool, because a count also lets a later test check that a clip fired exactly once. I drop the trailing Clean(). I expect Kit's teardown to reset the scene after every test, whether it passes or fails, but I still need to look at how Kit disposes the scene and confirm that before I rely on it.

The assertions themselves must not move. The drink spawns under the tray container at local scale 0.6, 0.6, 1. Only one ColaDrink(Clone) PickController exists. The door animator still has no state after the first tap on the door, and shows "Open" after the second tap. Dropping the drink at 12, 4 leaves it outside any Container with zero z rotation, and the tray animator shows "Flap". If any of these break after the switch, the new helpers behave differently from the old ones, and that difference needs tracking down. The assertions should not be loosened to hide it.